Payment vouchers generated "by sum" from outgo bills don't save correctly when the bill lines carry no budget agency, which is how the outgo screen saves them. After saving, the form should return to browse mode and the voucher lines should be stored. Real outgo bills need this to work.

The existing test builds its outgo bill with NewOutgoBill("校舍维修", 300m, 200m). That helper probably fills in a budget agency on each line. The outgo screen saves lines with agency 0, so the test never covers the real case. Nothing is checked between Save(form) and the SQL query, so the test cannot catch a save that leaves the form in Add. I suspect the PV save path looks up or validates the agency from the source bill line and chokes on 0. That lookup still needs a look before I change the save logic.

I'll add a budget-agency argument to NewOutgoBill. Callers then state it explicitly, and this test passes 0 to match production data. Other callers of the helper have to be updated to the new signature. The test should check that the form returns to EditState.Browse after saving. It should also check that both detail rows, 200 and 300, are written against the bill with the expected voucher fields.